The pause panel's resume button is not wired up in the game scene, so a player, or a scripted run that clicks it by name, cannot leave the pause panel and resume play. It should sit under the pause panel, take that panel out when clicked, and hand control back to the GUI's resume handler.

The scene setup builds the GUI, hides the key icon and attaches a blank GameAudio, but it leaves gui.ResumeButton untouched. Nothing parents it to PausePanel, gives it a panel manager, or points it at a handler, so clicking it probably does nothing useful. The scripted runner is gaining a way to click a button by name, and it refuses unless every UIPanel above the button is showing. That only means something once the button really hangs under the pause panel.

I configure the existing UIBtnChangePanel instead of calling the handler from somewhere else. I parent it to gui.PausePanel.transform, set panelManager to gui.GameOverPanelManager, handlerScript to gui, and handlerMethod to "BtnResumePressed", so a click goes the same way a player's click does. I still need to check that BtnResumePressed is public and lives on the gui's type, and that GameOverPanelManager is the manager that owns the pause panel. A test should show that clicking ResumeButton is refused while the pause panel is out, and that once it is in, the click takes the panel out and resumes play.